The alliance check that runs before acting on a world resource uses an enum named `AllianceState`. The alliance manager also has a boolean property `AllianceState`, so the same name means two different things in one method, and the "only I have one" value is hard to read. I want a distinctly named set of states for "both", "only me", "only him" and "neither". The integers must stay the same, because other code compares against them.

`GetAlliAnceState` starts from `AllianceState.BOTH_HAVE`. It then runs three checks in order, and the last one that matches wins. If I am in an alliance and the resource's `allianceName` is empty, the result is `I_HAVE`. If I am not in one and the name is set, it is `HE_HAVE`. If neither side has one, it is `NO_HAVE`. The inputs are `Game.AlliancesMgr.AllianceState`, a bool, and `rss.allianceName`, and the bool shares its name with the enum, which makes the method confusing to read. I plan to add a new enum with clearer members: `YES_BOTH`, `YES_ONLYME`, `NO_ONLYHIM` and `NO_BOTH`. I will use it both in this method and in the caller that shows `WORLD_NO_ALLIANCE_RESOURCES` when the result is the "only me" case. I am not renaming the manager's property, because that would spread much further than this one helper.

The method returns an int, so the numbers matter more than the names. `JudgeOtherAllianceRight` compares the state with 1 for the "only me" case, so `YES_ONLYME` has to be 1. Declaring the members in the order both, only me, only him, neither gives 0 to 3. I still need to check what integers the old enum used, and I need to search for any other uses of it or of raw integer comparisons before deciding whether to delete it. A test should cover all four combinations of my alliance flag and an empty or non-empty `allianceName`, and it should assert that "only me" comes out as 1.